The save-song job tests assert right after tapping "action_save_song", as if saving finished at once. When the save, or the Login dialog that follows it, completes a little later, these tests fail at random. They should wait for the real outcome before they check anything.

Today the anonymous-save test calls device.Menu("action_save_song") and then reads device.TopDialog.TitleText at once, expecting "Login". The offline-save test reads LocalStorage and device.Current.Title straight after the menu tap. The save path probably finishes asynchronously. If so, the dialog or the editor may not be up yet, and TopDialog may even be null, so the assertions race the app. For the Login case I'll wait with device.RunUntil on a null-safe check, TopDialog?.TitleText == "Login", and assert that it turns true.

For the offline case I'll use the shared Save helper in the other test file. It taps the menu and waits until device.Current is a SongEditorActivity. That keeps every save-and-return call site the same, with no per-test sleeps. The tests should pin down that the local DTO name and the activity title match "Offline song" only after the editor is back.